Clicking on the starmap sometimes throws a NullReferenceException. This happens when a UI raycast hits an object that sits near the top of the hierarchy, with no parent or grandparent. Such hits should be skipped quietly so that clicks and location selection still work.

In the loop over uiRaycasts, the code reaches for raycast.gameObject.transform.parent.parent and calls GetComponent<LocationFloater>() on it. That assumes every UI element the raycast hits sits at least two levels deep. Floater images do, but a hit on a root-level canvas object or one of its direct children makes parent or parent.parent null. The call then throws instead of moving on to the next result.

I'll keep the lookup as it is but guard each step. I take the parent once, and only if both it and its parent exist do I query the grandparent for LocationFloater; otherwise locationFloater is null. The existing null check already sends that case past CheckPixelTransparency to later results. I could look upward with GetComponentInParent instead, but that would also match things at other depths, which changes behaviour. A test should cover hits on a root object, on a child of a root, and on a real floater image.